Two problems show up in the JSON export of follow-file data. A row with no matching follow-file command, or with a blank external reference, still carries the exit-action script text from the previous row. Also, when remittances exist but no file records do, "remittance_list" comes out as an empty array. Each row's action should depend only on that row, and remittances should always be listed, with an empty file id when there is no file.

Right now strActionExit is assigned only inside the branch that checks HashFollowFileCmd.ContainsKey(strFollowFileCLIKey) and a non-blank strActionExitCode. When that check fails, the variable keeps whatever an earlier row put there, and the existing comment even says so. That makes the exit action of one job leak onto the next. The fix is to set strActionExit to the empty string at the start of the else branch, before the lookup key is built. Then any row that skips the substitution ends up with an empty action. Clearing it on the failing paths afterward would work too, but doing it once up front is simpler and covers every path. I'll update the comment to match.

For remittances, the write of each element is wrapped in if (bolRecordWrittem). So when no file exists, the list is opened but never filled. The format call already chooses objRecordSet["IDFIC"] or "" depending on bolRecordWrittem, so I can drop the condition and keep a plain block. The empty idfic then comes out as intended, and bolRemittanceWrittem still controls the leading comma. Tests should cover a second row with no command after a row that had one and expect an empty action. They should also cover a remittance with no files and expect an element with an empty idfic.